Several gameplay rules have no automated checks. These include the celestial monster challenge's diamond-paid inspire and its reward on a win, how battle damage follows skill category, stats, type matchups and stat stages, catch odds and the rule that a trainer's pokemon can't be caught, and Hyper Beam's rest turn. A regression in any of them would only be noticed by playing. I want tests in the existing game test suite that pin each rule down so future changes to battle or challenge code can't silently break them.

The test class already drives the game through its own `Start()`, `Click`, `WaitTurn()` and `NoErrors()` helpers, along with the `Engine` run loop. It checks things like the confirmation box. It has no coverage of the celestial challenge panel, the damage calculation, catching or multi-turn skills. Everything I need is test code in this one file, and no game code has to change.

The challenge panel probably reads `InstanceHolder` for the version. `InstanceHolder`'s Awake builds managers that `Start()` has already made, so a normal instance would duplicate them. I'll put the component on a GameObject that is inactive before it is added, so Awake never runs. I'll also set the singleton's `_instance` from a small nested subclass of `MonoSingleton<InstanceHolder>`, since that field is probably only reachable from subclasses.

For the challenge I give the party a level 100 pokemon (10070) and 45 diamonds, then open the Wood challenge. Two inspires leave 5 diamonds and show 10%, which also checks the labels. A third inspire with too few diamonds must open the confirmation box with the k8009 text instead of charging anything. After cancelling, `woodInspire` stays at 2. I then give 1000 diamonds and press inspire nine times. Only eight should go through, stopping at 10, which leaves 840, and `inspireMask` should show. This covers both the cap and the cost per press. In the fight, a `FightElvesMsg` should show the health raised by half. I round the same way the game probably does. After the win, I check `isChallangeWoodCelestialMonster`, a count of 1, 7 of item 3150 and a fully restored party.

Damage tests are flaky unless randomness is fixed. I'll seed `Random.InitState` the same way before every `BattleAction.CaculateSkill` call and assert that the hit isn't critical, so the seed can't hide a crit. With that in place I can compare hits directly. A physical skill (1006) ignores `specificAttack`, and doubling `attack` roughly doubles damage. I use a small range there because of rounding and any constant term. Doubling the target's `defence` brings damage back to the base value, and an ATK stage of +2 matches doubling attack. For the fire special skill (1014), I check that `typeScale` is 2 against wood and 0.5 against water, and that a higher `specificDefence` lowers damage. Growl (1002) should produce no damage targets, and repeated `AddRanks` should stop at -6.

`GetCatchOdds` is pure, so I assert a few points with a tolerance. Full health at rate 1 gives one third, half health gives two thirds, and zero health gives 1. Doubling the rate doubles the odds, and a very high rate clamps to 1. For the trainer rule, I start a story battle against AI player 2001 while holding one item 3142. Catch and Runaway must be disabled, and clicking Catch must neither open `catchPanel` nor use up the item.

For Hyper Beam (1269), I strip the pokemon's other skills, use the skill once, and wait for the next turn prompt. Because of the rest turn, `BattleMgr.Instance.turns` should already be 3 when the player is asked again. That count is the simplest thing to check from outside.